When a dial-code list, the lockdown command codes or the control groups change, the boxes that need an update are flagged under device-condition values that don't match what the rest of the application checks. The same CODELIST or LOCKDOWN change is flagged under different names in different places. Boxes can then be missed by the later fetch and cleanup logic, and may not get the data they need. Each kind of list should be flagged under one consistent condition everywhere.

In this file, Case 1 of the dial-code handling works on the CODELIST table but sets devcond to DevCondition_SL_DialStringChange. Case 2 (LOCKDOWN) sets devcond to DevCondition_CodeTableChange. The group save path flags boxes with DevCondition_ConfigModification, and the later code-list save flags DevCondition_SL_DialStringChange again. Elsewhere the same tables are tied to other values. Master code-list adds and removals flag UnexpectedCodeListMatches. Lockdown edits flag HSLockdown or Lockdown. The per-device cleanup asks Boxes_ExistForDevCondition about CodeListsBad and ExpandedGroups before deciding whether to empty CODELIST or the relay group tables. A box flagged here under one name probably doesn't answer the check that uses another name. Shared rows could then be deleted while that box still needs them, or a lockdown fetch could skip it.

I plan to give each list a single condition and use it everywhere. CODELIST changes become CodeList, LOCKDOWN changes become LockdownList, and relay/control group changes become ControlGroups. I prefer this to adding more cross-mapping between the old names, because one name per list removes the ambiguity. The other files that flag or query these tables move to the same names. The enum itself and anything that still refers to the old members still need a look.

Inside this file, only the condition values change. The SQL built from table, field and condition, and the allok/prevchanged handling, stay as they are. A test should save a code-list change and check two things. First, the affected boxes must be flagged under the condition that the CODELIST cleanup queries. Second, CODELIST must not be emptied while any of those boxes is still pending. A matching test should do the same for lockdown codes and control groups.